Across the persistent business classes, each string property declares its column length twice. Once is a public size constant next to the property name, such as PostcodePropertySize = 255. The other is a literal number inside the Size attribute on the property itself. Nothing ties the two together, so changing one leaves the other stale. Code that reads the constant, like validation, UI limits or the fluent entity configuration, can then disagree with the real column length. I want every Size attribute to follow its property's declared size constant, so each length is defined in one place.

Today the Address class declares public const int values like PostcodePropertySize, StateProvincePropertySize, StreetPropertySize and FullAddressPropertySize, all set to 255. It then writes Size(255) on the matching properties anyway, and the FullAddress persistent field carries Size(255) the same way. City, IdOriginal, ObjectLastUpdateAuthorName and ObjectOwnerName follow the same pattern, with literals of 255 or 100. Right now the numbers happen to agree. But the compiler does not check that they agree, and one comment in the entity configuration of another class even tells maintainers to keep the constant "equal to the Size(255) attribute" by hand. That is the fragility I want gone.

The fix is to have each Size attribute refer to its constant. This works because C# attribute arguments accept compile-time constants, and these are const fields in the same class. I won't go the other way and drop the constants in favour of the literals, because other code probably reads them, such as the fluent configuration that uses IdOriginalPropertySize. I also won't add a shared constants class. Each business class already owns its own per-property constants, so pointing the attribute at the local one keeps the existing convention. The values stay the same, so the database schema and any migrations should not change at all.

For this file I need each property to have its constant declared under the exact name I reference. That means CityPropertySize, IdOriginalPropertySize, ObjectLastUpdateAuthorNamePropertySize and ObjectOwnerNamePropertySize, and I still need to confirm their values match the current literals (255, 255, 100, 100). One edge case is FullAddress, where Size sits on the private field next to PersistentAttribute rather than on a property. It should use FullAddressPropertySize too. The same sweep applies to the other persistent classes: ReportGroup, PersonGroup, Metric, TimeZone and the rest. That includes Metric's SystemIdentificator at 1000 and Code. It also includes the class that uses a comma-separated attribute list, and the stale comment in its entity configuration should be reworded so it no longer names a literal.

A good test would use reflection over every persistent type. For each string member carrying SizeAttribute, it should find the sibling "<Name>PropertySize" constant and assert that the two values are equal. Where the XPO metadata is available, it should also check that the metadata reports the same size, and that the fluent configuration's sizes match too. That pins the single-source rule and would catch any future literal that creeps back in.